SwgModule still types its event reporter as the old Reporting.IEventReporter. The rest of the code now expects DorlaTor.Core.EventReporter.IEventReporter. The module should accept and store that reporter so callers can pass their existing reporter instance without adapting it.

Right now SwgModule declares its protected eventReporter field as Reporting.IEventReporter, and its constructor takes a parameter of that same type alongside the TWrapper and the optional engineName. The module is probably meant to report through DorlaTor.Core.EventReporter.IEventReporter. Keeping the old interface means anyone building the module has to provide the legacy type, so the two reporter abstractions drift apart.

I'll change the field type and the constructor parameter to the fully qualified DorlaTor.Core.EventReporter.IEventReporter. I'm qualifying it fully rather than adding a using directive because a using could clash with the existing Reporting name. Nothing else in the constructor changes: engineName is still set to "SwgSecurityEngine" and syncRoot is still created. Still to check: subclasses and call sites that pass a Reporting.IEventReporter, and any calls on eventReporter whose method signatures may differ on the new interface. A test should build a module with a DorlaTor reporter and confirm its events reach that instance.